The "Partie applicable" line on this tax form tells the user to compute "Ligne 1/Ligne 2 X Ligne 12". Line 12 is not the total, though: the total sits on line 13, directly above the label, and line 12 is one of the items that feed into it. Users who follow the printed instruction multiply by a single item instead of the total, and get the wrong applicable portion. The label should point to the total line, and the nearby comments should match the form's actual numbering.

The form draws row numbers at x 761 and writes its labels as fixed strings. Row "12" is drawn at y 561. "Total" is drawn at y 585, with "13" beside it. The "Partie applicable" label at y 609 then says "(Ligne 1/Ligne 2 X Ligne 12)" and is numbered 14. The formula is meant to apply the business share, line 1 over line 2, to the total of the expense rows. So the reference should be line 13, not 12. The stale number was probably left behind when a row was added above the total and the numbers moved down by one, a risk the existing comments already warn about.

A computed label that reads the row number from the Total row would prevent this from happening again. It isn't worth it here, though: the row numbers are literal strings drawn one by one, and nothing in this area holds them as data. So I am changing the text by hand to "Ligne 13", as the comments say. Both comments also name row 12, the one near row 1 and the one just above the label, so I am updating them too; otherwise they would point the next maintainer back to the wrong line.

Another label on this form may also point to the total by number and be stale in the same way, and that still needs a check. A test that renders this section should pin down that the label at y 609 references the same number drawn next to "Total".